The post-recon cardiac reorientation code has small bits of clutter: a stray empty statement where the slice count is set, and a needless cast when building the error text for a failed time slot. Tidy these up without changing any behaviour or messages.

When the code fills tempCar for each time slot, the line that sets nNumberOfSlices from nSlicesPerTimeSlot ends with a second, empty semicolon. It is harmless but reads like a typo. In the default branch that handles a non-zero nRet, strError starts as the interpolated value of i cast to int, and the matching nRet codes then append Chinese text. I take i to be the loop index, probably already an int, so the cast adds nothing. Dropping it keeps the prefix the same.

The one case I must rule out is i being an enum or another non-int type. Interpolation would then print a name or a different format instead of a number, so I check i's declaration first. The nRet checks and the appended messages stay as they are. This fits the related tidying elsewhere: returning the parameter string directly, and sizing ACR_PARAM_STRING from ACRParam.ACR_TotalParamNum instead of a literal 13. A test can check that a failing slot still gives a message starting with its numeric index, followed by the same text for the same nRet.